The response-body read loop and the configuration accessors for decompression and gzip call parser-state and buffer methods through opaque names such as `_KcB`, `_ePf`, `_5Uf` and `_yUb`. That makes the decoding and byte-counting logic hard to follow and easy to break. The call sites should read clearly, with names that say what each call does, and the runtime behaviour should not change.

In the chunk loop, the code first checks whether the parser state has a transfer encoding. If it does, it feeds the raw chunk to the decoder and takes the decoded buffer. It sets `chunkLength` to the decoder's output length. When the connection is not `enabled` and the buffer size differs from that length, it fetches a trimmed copy. `totalBytes` gains the decoded length when an encoding is present and the length is positive, and the raw `num` otherwise. In connection state 1, it writes at most the remaining declared content length into `bodyBuffer2`. The comments already explain this, but calls like `_KcB()` and `_5Uf()` hide which value is which, and that matters because `num` and `chunkLength` are easy to mix up.

I'm renaming at the call sites only: `GetEncoding`, `TryDecodeChunk`, `GetOutputLength` and `Write`. In the config accessors I'm using `GetDecompressing`/`SetDecompressing` and `IsGzipEnabled`/`SetGzipEnabled`. I'm leaving `_Frg`, `_iIC` and `_PBD` alone for now rather than guess at their meaning. The declarations on the parser-state and buffer types have to be renamed to match, and any other callers probably need a look so the build stays consistent. No logic changes, so tests should pin down the counting: an encoded chunk adds the raw size to bytesReceived and the decoded size to totalBytes, and the body buffer never grows past contentLength.